When hosting a multiplayer game fails, the main menu reuses the whole success handler before the failure popup appears, so it may also run steps meant only for a successful host. A failed host should only tidy up: hide the spinner, drop listeners, restore focus, then show the error.

Right now OnHostFailed logs, calls OnHostCreationDone(), and then shows the HostConnectionFailed popup. The comment says this is for the handler removal, icon and focus cleanup. But OnHostCreationDone is the success callback wired to onHostConnected, so it probably does more than cleanup, such as moving the player on as a host. On failure that would mix success behaviour with the error popup. I still need to check exactly what it does beyond cleanup.

The fix is to stop calling the success handler and do only the cleanup in OnHostFailed. It finds the IndependantMenuView under the "UIIndependantMenu" tag and calls ShowFetchingLeaderboardIcon(false). It unsubscribes OnHostCreationDone from onHostConnected and OnHostFailed from onHostFailed on the MultiplayerManager singleton. Then it calls FocusController.Activate() and shows the popup. I'm not pulling the cleanup out into a shared helper, to keep the change small, though that means the two copies could drift apart.

One edge case is the tag lookup: if no object has that tag, or the view isn't there, this throws before the popup appears. A test should fail a host attempt and check five things: the icon is hidden, both handlers are detached, focus is active again, the failure popup is shown, and no success-only behaviour runs.